When the selected drawing view is a projected view rather than a base view, this routine takes the wrong placement anchor and the wrong drawing scale. Today it always asks for a base-view builder, and casting a projected view to a base view yields nothing. The builder then describes a brand-new view, not the chosen one. The sheet anchor shift and the scale stored in the data end up wrong, so annotations land in the wrong place on projected views. The routine should read placement and scale from whichever kind of view the user actually picked.

Right now the code always calls workPart.DraftingViews.CreateBaseViewBuilder(data.BaseV as NXOpen.Drawings.BaseView). It reads the placement through Placement.Placement.GetValue into placementObject, placementView and anchPoint3d. It sets data.Scale from Scale.Numerator / Scale.Denominator. For a projected view the `as` cast gives null. A base-view builder created with null describes a new, unplaced view. So the anchor and scale it reports are not the selected view's. Later the sheet anchor is shifted by (part centre + view origin) × scale, which means both a bad scale and a bad anchor feed straight into the final position.

The fix is to branch on the real type. If data.BaseV is an NXOpen.Drawings.ProjectedView, I create a projected-view builder for it and read placement the same way. Its scale is not a top-level property, so I take Numerator over Denominator from Style.ViewStyleGeneral.Scale. Every other case keeps the existing base-view path. I could fold both into a shared view-builder abstraction, but the builders expose scale differently, so a plain if/else is clearer. If something other than a base or projected view ever arrives, the else branch still hits the null cast as before. I'm leaving that alone for now.

Cleanup has to match. I declare the projected builder next to baseViewBuilder1, initialised to null, and destroy it in the existing finally with a null-conditional call. Only one of the two builders is ever created, so both Destroy calls are safe. The WCS restore stays where it is. A test should use a projected view with a scale different from its parent's. It should check that data.Scale and the anchor match that view, and that base views behave the same as before.